On the phone layout of the general star generation select screen, the stamp effect lands in the wrong place. Its placement still uses the old 8-per-row grid spacing and size, not the portrait frames that Phone_OnGUI actually draws. So the stamp drifts further off its portrait as the index grows, both across and down. The stamp should sit centred over the portrait it belongs to, at every index.

Right now the stamp object computes rc in its constructor from its own grid: x = 41 + 80·(idx%8) − 11, y = 50 + 110·(idx/8) − 11, size 82×82. The portrait frames in Phone_OnGUI (the rc3 rect) use a different spacing, 104 horizontally and 131 vertically, starting at x 34 with an 80×80 frame. Those constants need a look in Phone_OnGUI before I change anything. The per-column and per-row steps differ, so the error is not a fixed offset. It grows with idx, which is why nudging the old constants can't fix it. I'll rebuild the same base rect Phone_OnGUI uses for this idx, then grow it by 7 px on each side into a 94×94 rc, so the stamp frames the portrait evenly. Sharing a helper with Phone_OnGUI would keep the two in sync, but it is a wider refactor, so for now I'll mirror the formula and say in the comment which rect it matches.

Update derives its size offsets entirely from rc.width and rc.height. ox and oy become 47, and the shrink starts from 188×188, so no logic there changes. Only the comments that quote 82/41/164 need updating. Still worth a check: stamps on row two and beyond (idx ≥ 8), and the last column (idx%8 == 7), where the drift was worst. A test should confirm that, for several indices, rc stays centred on the rc3 frame drawn for the same idx.